The second-generation certificate classes in namespace 뎡 have opaque names, 뎯 and 뎞. Fields, constructor parameters and locals that hold a VU certificate or a member state certificate are hard to tell apart. The names should say which certificate each one is, and behaviour must not change.

Today VuCertificateChain holds a memberStateCertificate typed as 뎡.뎞 and a vuCertificate typed as 뎡.뎯. Both classes derive from the same base, 돛.뎪, and have empty bodies, so only their XML summaries say that one is the VU certificate and the other the member state certificate. That makes it easy to swap them at the constructor call. The fix is a pure rename, to VuCertificateGen2 and MemberStateCertificateGen2. It changes types only. It does not merge the two into the shared base, because the distinct types let the compiler catch swapped arguments.

Every reference has to move with it. That covers the class declarations and the generic arguments and 돛() return types of VuCertificateRecordArray and VuMemberStateCertificateRecordArray. It also covers the signature-check method 덷 that takes a certificate, and the from_EC and from_Rotation locals in VuDownloadFile. I still need to look for any reflection or type-name strings that would miss the rename. Tests only need to confirm the build and the existing chain and signature checks still pass.